Two tests in this test class drive Mono's file dialog by reaching into its private members through reflection. One test confirms a save dialog. The other picks a barcode file in an open dialog and then confirms. Each test writes out the same reflection steps inline, so the lookup of the private `openSaveButton` field and the `owner` field is duplicated. Any change to how the dialog is driven has to be made in both places. I want a single place in the test class that answers these dialogs, used by both tests, with the tests behaving exactly as they do now.

Right now the distribution-list test answers the "Gdje želite spremiti datoteku?" form with an inline lambda. That lambda reads the form's `owner` field through `Polje<object>`, takes the `openSaveButton` field of `FileDialog` by reflection, and calls `PerformClick`. The barcode import test answers any form whose type name is "DialogForm" with a longer block. It gets the same `owner`, calls the non-public `SetFileAndDirectory` with the path to `barkodovi.txt`, and then clicks the same button. So the button lookup is written twice, and the file-selection step exists only in the second copy.

I'll add a static helper next to the other small helpers such as `Broj`. It takes the dialog form and a file path. If the path is not null, it first calls `SetFileAndDirectory`, which stands in for clicking the file in the dialog's own folder view. It then clicks Open/Save. Passing null covers the save case, where the dialog's default is accepted and no file is chosen first. I considered two separate helpers, one for save and one for open. But the open path is just the save path with one extra step, so a single nullable parameter keeps it to one method. It also keeps each call site a one-line lambda that fits the existing ternary `Odgovori` pattern. The comment that explained the file-selection step moves onto the helper.

The barcode lambda captures the local `datoteka`, and it still captures it, now as an argument to the helper. The file is written before the dialog appears, so the path is valid when the helper runs. The helper is purely a refactor. Both tests should keep passing with identical behaviour: the report still gets saved, and the import still reads HR04, HR09 and HR05 with blank and padded lines handled as before. No new test is needed. Running the two existing tests is the check.